The file helpers in the Prevayler code read the CowCard from MainForm.instance into a local variable named mainForm. That name is wrong: the value is a CowCard, not the main form. Anyone reading how the herd's Transactions, Batch and Breedings paths are built can easily mistake what is being dereferenced. Two of the archive-path helpers also read this CowCard and never use it. I want the local named for what it actually holds, and the unused reads gone, so the path-building code reads plainly. Behaviour must not change.

Each helper that builds a per-herd directory path follows the same pattern. It fetches MainForm.instance.cowCard into a local of type CowCard and then concatenates Services.dirName, herd.overhead.herdId and a subfolder such as "\\Batch", "\\Transactions" or "\\Breedings". The local is called mainForm in every case. That name is probably left over from when the code took the form itself, and it no longer fits. The type annotation says CowCard, and the only use is cowCard-style access to herd.overhead.herdId. I think that mismatch is the whole problem. Nothing computes wrongly, but the name misleads the reader.

The helpers involved are getCurrentBatch, getCurrentLog, getTodaysBak, getTodaysBatchBak, getTodaysBreedingBak, getTransactions and getBatchCommands. Each one uses the local exactly once, for the herdId lookup. Renaming it to cowCard matches the field it is read from and the type it holds, so the expression cowCard.herd.overhead.herdId reads as it should.

Two other methods build paths on the storage card archive directory instead. They compute arcPath from StorageCard.getFirstCardInfo() and an arcDir, then append "Transactions" or "Batch". Each also declares the same CowCard local and never touches it, because the archive path does not depend on herdId. For those I am deleting the declaration rather than renaming it. A rename would keep a dead variable alive under a better name, which is no improvement. Deleting it also stops these methods from reading MainForm.instance for no reason. Whether that read could ever have thrown, say before MainForm.instance is set, still needs a look. If it could, removing it only takes away a failure that had no purpose.

I considered a larger refactor that pulls the repeated "dirName + herdId + subfolder" construction into one helper. The code clearly invites it, since the same three-line expression appears many times. I am holding back on that for now. This change should stay a pure rename plus dead-code removal, easy to review and with no behavioural risk. The extraction can come separately, and it would touch the try/catch structure in getTransactions and the directory assertion in getBatchCommands, both of which deserve their own attention.

The edge cases to watch are scoping and shadowing. In getTransactions the local is declared outside the try block and used inside it. The rename keeps that arrangement, so the catch path that yields an empty array is unaffected. I need to make sure no method already has another identifier named cowCard in scope that the rename would collide with. I also need to check that no other reference to the old local name exists further down in the affected methods. Other files changing alongside this one probably carry the same naming cleanup, and they are worth checking for consistency.

There is nothing new to pin down in tests, since behaviour is identical. The useful check is that the existing path helpers still produce the same strings for a given dirName and herdId. For example, getTodaysBak and getBatchCommands should still resolve under the herd's Transactions and Batch folders. The archive helpers should still build their paths from arcDir alone, and they should keep working when MainForm.instance.cowCard has not been initialised.